Our list screens that load data page by page still allow pull-to-refresh, which conflicts with the paging flow. Some screens also need taller rows. We want paged list controls, in the main, medium and extra-large row sizes, that can't be pulled to refresh. We also want a large-row list that allows uneven row heights. Pages should get these by simply using the control.

The controls file already has a MainListView and another list type that set a transparent background, a fixed RowHeight taken from ThemeConfig, and a small top margin. Pages that page through results have to switch off IsPullToRefreshEnabled themselves, and that gets forgotten. Instead, I'll add paginated variants that set it to false in the constructor. PaginateMainListView can just inherit from MainListView and keep its styling. For the medium and extra-large row sizes, I'll subclass ListView directly and copy the same background and margin, using ThemeConfig.MidiumListViewRowHeight and ExLargeListViewRowHeight. I'm keeping the existing "Midium" spelling so it matches the ThemeConfig member.

I also need a LargeListView that uses LargeListViewRowHeight with HasUnevenRows set to true. With uneven rows on, the RowHeight probably acts as a default rather than a fixed size. ThemeConfig has to provide all three height constants, so that needs a check. A test should confirm that each paginated type comes out of construction with pull-to-refresh disabled and the expected row height.